The SMS serialiser's GetSmses and ToCsv, like many helpers across the project, carry a blanket "never inline" attribute that serves no purpose. It is noise and may stop the JIT from optimising ordinary code. It should come off so these methods compile and behave like normal code.

Right now GetSmses and ToCsv in the SMS serialiser are each marked with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. Neither method does anything that depends on stack-frame identity. Nothing in them looks up the calling assembly or reflects on the current method, so keeping them out of inlining buys nothing. GetSmses is a database reader and ToCsv builds a string, so the JIT probably would not inline them anyway. The attribute is clutter and a misleading hint to readers. Once it is gone, the using directive has no other use here and goes too.

I am not replacing it with anything like AggressiveInlining. The aim is default JIT behaviour, not a new hint. The same attribute appears across many files, including the notes, contacts, BType, date and XML helpers, so I am removing it everywhere in one sweep. Some of those files spell the namespace out in full on the attribute instead of importing it. Before dropping a using, I need to check the file has no other reference to it. No behaviour should change, and SMS parsing and CSV output should work as before.